The company chat's check for new messages is broken. The polling iterator still reads the chat panel's message count and "already alerted" flag under names that no longer exist. Nothing on the panel starts the check. Dead copies of the iterator logic in the same file call members that the rest of the game does not define. Together these keep the chat code from compiling cleanly. I want the check to build and run again. When the server reports more messages than the panel has stored, an open chat should reload. A closed chat should show the alert marks and play the sound only once.

The polling iterator `dh` works in a few steps. It sends a request, parses an integer count from the reply and compares that count with the count stored on the panel. Only a strictly greater count counts as new. If the chat object is active in the hierarchy, it calls `PobierzWiadomosci`. Otherwise, if the panel's flag is not yet set, it calls `WlaczWykrzykniki`, plays `PlayNewChatMessage` and sets the flag to true. Today it reaches those two panel members as `this.BB.AB` and `this.BB.BB`. In the panel's initialisation the fields are now `iloscWiadomosci`, which is read from PlayerPrefs with a default of 1, and `testWykonalem`, which starts false. So those references no longer resolve.

The second problem is the clutter around `dh`. The nested class `dg` declares `IEnumerator`, `IDisposable` and `IEnumerator<object>`, but its interface members are missing here. Several of the extra `Krok…` methods on `dh` call panel and `SoundManager` members whose prefixed names are unclear. I doubt anything defines them, though I'll confirm with a search. These copies also disagree with each other on whether the flag ends up true or false. I could rename every call inside them to the real methods, but they are not the path that runs, and fixing them would mean picking one variant's behaviour for code nobody uses. Deleting them outright loses them entirely. So I fence `dg` and those copies behind a conditional compilation symbol that the build never defines. Inside that fence I also give `dg` explicit interface members that forward to `KrokWysylania`, `PobierzBiezacy` and `Przerwij`, with `Reset` throwing `NotSupportedException`. That way the block still compiles if someone turns the symbol on. `KrokOdtwarzania` stays compiled, so it only gets the field rename.

Nothing constructs `dh`, so I add a private coroutine method on the panel, `IloscWiadomosci`. It creates the iterator and sets its back-reference `BB` to the panel, the same way `Gra` starts its gift-collection iterator. The method name differs from the field `iloscWiadomosci` only in case, which C# allows, though it is easy to misread. I still need to check how the panel starts it. If it is started by string name, the spelling has to match exactly.

The edge cases are all in the main `MoveNext`. An equal or smaller count must do nothing. An open chat reloads and does not alert. A closed chat alerts once, and then the flag suppresses repeats until something clears it. I have to make sure the rename hits every comparison and every assignment inside the iterator, not only the reads.

Other parts of the class move with this. The initialisation and layout code already use `czatWiersze`, `iloscWiadomosci` and `testWykonalem`. The encryption helpers now use `zlosciwy`, `sol` and `wektor`. I need to confirm that each of these has a real field declaration in the partial class, and that nothing else in the project still uses the old short names.

For tests I can use the shared fixture, which runs with fresh data and server folders, a reset engine and serial execution. I would stage a reply whose count is larger than the stored value, keep the chat closed and run frames. That should turn the alert marks on, and further frames should not alert again. A reply equal to the stored count should change nothing. With the chat open, a larger count should lead to a reload, which should appear in the request log. I still have to look up which server script the count request goes to before writing the replies.